The Suning test data now holds more undelivered orders than before: SN2026011202 and SN2026011201 sit alongside SN2026011101 and SN2026011001. The EvraLio order-tab delivery test and the Suning API test in Tests.RaldaRa still assume the old, smaller set. They expect an exact order list, pick a fixed row and call Single() on unfiltered results, so they now fail. Both tests should work against the larger data while checking the same things as before. The order SN2026011001 must still get its express number, be marked delivered and drop out of the open list, and no other order should be touched.

In the EvraLio test, the order-tab grid is checked to list exactly SN2026011101 and SN2026011001. The test then selects orders.Rows[1] and calls dgvMainOrdertpOrder_CellClick through reflection with row 1. It gets the express box with shop.Find, types a short number, and expects "请输入完整的订单号". After a valid delivery it expects only SN2026011101 to remain. With the two new open orders the grid shows SN2026011101, SN2026011202, SN2026011201, SN2026011001, so SN2026011001 moves to index 3. Row 1 now points at a different order. The list assertions have to name all four orders, and afterwards the three that stay open.

For the row selection I move to index 3, both on the selected row and in the DataGridViewCellEventArgs passed to the handler, so the two agree. I also want the grid and the masked express box to behave as they do for a user. So I select through the focused grid and give the express box focus before setting its text, instead of only finding it. The form's handlers probably depend on which control is active, and a bare lookup would hide that. I keep the rest of the flow as it is: the two-order case whose lines are ticked together, the 张师傅 express values, the rejection of a short number, and the final check that SN2026011001 gets "123456789012" and OrderIsDelivery 1.

The API test breaks for the same reason. orders(0, -1).Single() fails once several orders are open, so I filter it by SN2026011001. Assert.Empty after the delivery becomes a DoesNotContain on that order number, because the other orders stay open. The returned-orders query gets the same filter on SN2026010801, since more orders may show up there too. Together the tests should pin down that exactly one order leaves the open list and that the others are unaffected.